On the baccarat big road, the tie count does not reset when a banker or player win follows a tie. A later tie then shows an inflated count on its sign instead of starting fresh at one. Each new run of ties should be counted on its own, so the road reads correctly.

In BaccaratBigRoadManager, a round whose state matches a banker win ("1" with accountData.bankerWin) or a player win ("0" with accountData.playerWin) places a new sign. It moves to the next column once _lastSignPos.y has reached the bottom row, which is five row steps below BigRoadSignStartPos, and otherwise probably moves down a row. That path never touches _continueTieTimes, so the tie counter carries over from ties before the win. A later tie adds to the old total, and its sign probably shows a count above one. The fix is to reset _continueTieTimes to 0 at the start of that win branch. This logic appears in two places in the file, probably one for live rounds and one for rebuilding history, so both need the reset or they will disagree.

Resetting at the win keeps the counter's meaning as "ties since the last win". That is simpler than clearing it after the sign is drawn. The test should play a tie, then a banker win, then a tie, and check the sign's tieTimesLabel. A single tie shows an empty label, so a wrong count would show up there.